The trapezoid shadow-map search picks the right percentage step, but T still holds the matrix built for the step that made the focus area drop. Shadows then use a worse warp than the chosen step. T should match the percentage the search settles on.

The loop lowers `start` by `decrement` (100 / shadowMapHeight) each pass. On each pass it calls SetTrapezoidResolution into T and compares the resulting hull area with maxArea. When newArea falls below maxArea, it adds `decrement` back to `start` and breaks. T was written by the call for the worse step, though, so the out parameter no longer matches the value `start` reports. The cause is that T is overwritten before the area test. The simplest fix is to call SetTrapezoidResolution again with the restored `start` just before the break. This is cheaper and less invasive than keeping a copy of the previous matrix on every pass.

On the other exit, when `start` drops below zero, T stays from the last evaluated step. The comment should say that T is rebuilt only on the drop path. A sibling file has the same search using `area`/`crit`/frustumN and should get the same fix. A test should check that T equals the matrix built directly from the percentage the search chooses.